The COM event providers guard every add_ and remove_ accessor and their Cleanup method with hand-written Monitor.Enter(this, ref lockTaken) calls plus try/finally blocks that call Monitor.Exit. The boilerplate is repeated in every accessor of every provider, hides the actual logic, and the comments spend space explaining the lockTaken flag. I want these locks written in the ordinary idiomatic form so the providers are shorter and easier to review. Locking behaviour must not change: the same object is locked, the lock is always released, and Cleanup still swallows failures.

Each accessor here, add_Click, remove_Click, and the matching pairs for DblClick, KeyDown, KeyPress, KeyUp, MouseDown, MouseUp and MouseMove, declares a lockTaken flag, calls Monitor.Enter(this, ref lockTaken) inside a try, and releases the monitor in a finally only when the flag is set. Inside that guard, the add methods call Init when m_ConnectionPoint is null and append a sink helper to m_aEventSinkHelpers. The remove methods walk the list when it is non-null. Cleanup follows the same pattern, and its try also has an empty catch (Exception). The same shape appears in the other providers that change alongside this one.

None of this is broken. The C# lock statement expands to the same Enter-with-flag and conditional Exit sequence, so writing lock (this) produces equivalent code. I prefer it because the manual version takes about a dozen lines per method, repeats across many methods, and invites slips, such as an Exit on the wrong object or a missing flag check, that the language form rules out. Once the pattern is gone, the comment in add_Click should keep only its point that all add_ and remove_ methods lock on this so the shared list and connection point never change concurrently. The part about lockTaken describes something that will no longer be visible.

One alternative the code suggests is a private lock object instead of this. I am not doing that. The task is to keep behaviour identical, and other code could depend on locking the provider instance; whether anything does still needs a look. Changing the lock target would be a separate decision. I also do not want a shared helper that wraps the lock, because lock already is that helper.

Cleanup needs care. Today a single try covers Enter, the body, the empty catch and the finally that releases the monitor. In the new form, lock (this) sits outside and a try with the empty catch sits inside, around the m_ConnectionPoint check, the detach loop over Unadvise, and ReleaseComObject. Exceptions from Unadvise or ReleaseComObject are still swallowed, and the catch still runs while the monitor is held, as it does now. The lock statement's own finally still releases the monitor afterwards. The only thing no longer inside that catch is acquiring the monitor. Enter with the flag is not expected to throw in normal use, so I treat that as no practical difference.

With Monitor gone, the file probably no longer needs System.Threading, so I drop that using. I still have to confirm nothing else in the file uses that namespace, or the build will tell me. The sibling providers get the same treatment. One of them uses fully qualified System.Threading.Monitor and needs no using change. Another imports System.Threading and should lose it the same way. All the conditions inside the bodies, the null checks on m_ConnectionPoint and m_aEventSinkHelpers, the breaks after a match, and the Init calls stay exactly as they are.

Tests should pin down behaviour, not the lock syntax. Concurrent add and remove calls from several threads must leave the helper list consistent, with one helper per surviving handler. A remove on a provider whose list is null must do nothing. A Cleanup where Unadvise throws must not propagate the exception. It must also leave m_ConnectionPoint and m_aEventSinkHelpers null and release the lock, so a later add on another thread does not block and Init runs again.